ProcessConfiguredNotification reports success in cases where it should not. When the notification has an object type the switch does not handle, the run is supposed to abort. Instead, the empty-request check that follows turns that into CompleteWithNothing. Once mails are framed, the final status is forced to CompleteWithOk even when framing failed or writing the rows failed. Callers should see the real outcome: AbortClient for an unhandled type, and otherwise the actual framing or write result. Then failed notification runs stop looking like successes.

Today the default branch of the object-type switch sets moBaton.Messages.ProcessStatus to AbortClient and breaks out of the switch. Nothing has been added to the mail request, so the no-mail check right after it overwrites that status with CompleteWithNothing and the abort is lost. Further down, FrameMailStructure is called only inside an if condition, and its result is never stored. After that block, eReturnCode is set to CompleteWithOk unconditionally and written to ProcessStatus. The existing comment even says this happens whatever ExecuteSQL returned. The probable cause of both problems is that later code unconditionally replaces statuses set earlier.

For the default case, I return oProcessResponse straight after setting AbortClient. That is simpler than threading a flag past the empty-request check, and nothing after the switch is meaningful for a type we don't understand. For framing, I store the FrameMailStructure result in eReturnCode before testing it, and I drop the forced CompleteWithOk, so the final ProcessStatus carries whatever eReturnCode ended up as. The inner write block probably already assigns the ExecuteSQL result to eReturnCode, and I need to confirm that. Otherwise write failures would still show the framing result. I also update the comment on the declaration of eReturnCode so it says who sets it.

There is an edge case. If framing returns CompleteWithOk but the data set has no tables or rows, eReturnCode stays CompleteWithOk, which seems right. A test should cover several cases. An unknown object type should give ProcessStatus AbortClient. A framing failure should give that failure code instead of CompleteWithOk. A failing ExecuteSQL should show its code. A normal run should still report CompleteWithOk.